The camera room's two barrels cannot be broken: they hang high above the floor, where the player's shots never reach. The room's finale is also flat: when both lamps are lit, the fireworks go off in silence. The room should reward the player properly. The barrels should sit where a normal shot hits them and still break in one hit. The fireworks should go off to a fanfare. The room is now entered through the checkpoint door, so the level's layout notes should say so and record the new door at the room's right end.

Barrel places each barrel at x with a y of 4. It gives the barrel a 0.8 by 0.8 BoxCollider2D on LayerEnemy and an EnemySimpleBox with energy 1. The room comment lists the barrels at 60 and 61 with "(y 4)", and the Barrel comment calls it hanging. A single shot should break one, but at that height it is probably well above the line a shot travels from a standing player. Arrivals sit at 0.6 and the coin at 0.5, so the floor is probably just below those. I'll bring the barrel down to 0.8 so its box sits in the path of a shot and leave the collider, layer and energy alone. I'll drop "hanging" from the comment and describe the barrels as at a shot's height, not giving a raw number.

The fireworks are built off. FxActiveWhenAllActive watches lamp1 and lamp2 and activates the fireworks. An FxChildActivator then turns on spark_1 at 0.2 and spark_2 at 0.5. The simplest way to add sound is a child of the fireworks carrying a MusicStarter, with isPlayMusicLevelName false, musicName "fanfare" and timeToPlay 3. Because it sits under the inactive fireworks, it should only fire when they switch on. That depends on MusicStarter acting when it is enabled or started, not at scene load, and I still need to check that. I could add another FxChildActivator unit or a separate trigger instead, but that adds timing plumbing the child placement already gives me. I also need to confirm what timeToPlay means, whether a delay or a fade, and that a "fanfare" track exists in the music list. Otherwise the starter probably does nothing or complains. This file then needs the Calretro.Game.Music namespace imported.

There are edge cases. The level already starts a "level" track through its own MusicStarter, and the fanfare will probably replace it. Whether the level music comes back afterward needs a look; I won't promise it does. If the lamps could flip off and on again, the fireworks might re-enable and replay the fanfare. That is worth checking, although the plate and lever probably only turn lamps on.

The room's entry has changed. The checkpoint door now sits at 31.5 and leads into this room at 42. A second door at 72 leads on into the last room. The header comment should say the room is reached by the checkpoint door rather than a teleport. The room's x listing should gain "72 door on" with a pointer to the file that builds it, so the 69 menu door and the 72.5 wall are read in context. The camera limit box of 42..70 stays as it is, and the 72 door lies just past its right edge.

A test should pin down four things. First, a shot fired from the floor near x 60 hits a barrel and destroys it in one hit. Second, the fanfare does not start before both lamps are on. Third, it does start once the plate and lever have both been triggered. Fourth, walking into the checkpoint door lands the player at 42 in the room zone, with the camera held inside the room's limit box.